Two small correctness problems in the logger code. First, reading a logger header always asks the device for one more block after the first, even when the whole header already fits in that first block. This costs an extra, needless round trip and writes into the header buffer beyond the rounded size. Second, the integer-string check accepts a lone "-", which is not a number. Both should behave as expected: read no extra block, and reject "-".

In the header read, the first block is fetched and copied into bytesHeaderBuffer, and nLogAddrOnBigEndianOuter advances by nBytes. Then a do-while calls GetLoggerDataM80 again before it ever compares the address with nBufferSizeForHeader. So when nBufferSizeForHeader equals one block, a second block is requested anyway and copied at an offset the buffer was probably not sized for. Turning the loop into a plain while with the same condition fixes this. The test then runs before any further request, and multi-block headers behave as before. I keep the rest of the body as it is, including copying nRxLengthOuter bytes while advancing by nBytes. A test should use a mock logger and confirm that a one-block header makes exactly one GetLoggerDataM80 call, and that a larger header still makes as many calls as before.

In the integer validator, the first-character check lets "-" through, and for a one-character string no later character is checked. So "-" passes and would then probably fail in Convert.ToInt32. Adding an explicit strValue == "-" rejection to that same condition is the smallest fix, and it leaves "-5" and plain digits accepted. I also update the comment to say a lone "-" is rejected. Tests should check that "-" is rejected and that "-1", "0" and "12345" are still accepted.